Wind force always starts at zero when a game begins. Designers can already set a wind force in the game settings, but that value is ignored at startup. The run should begin with the configured wind strength, so it can be tuned without touching code.

In GameFlow, the block that registers the game vars seeds "WindForce" with a hard-coded 0f. Its neighbour "MaxMana" already takes its starting value from Singleton<SettingsManager>.Instance.startMana. SettingsManager exposes a windForce value, but nothing reads it when the vars are created. So every session starts with no wind unless some later code writes the var. The fix is to seed "WindForce" from SettingsManager.Instance.windForce, using the same pattern as MaxMana. I don't want to add a separate step that sets the var after registration, because the initial value belongs in the registration itself.

Two things still need a look. I should confirm that windForce is a float field on SettingsManager. I should also check whether other code resets WindForce to zero at level start, which would undo this. If the setting is left at 0, behaviour stays the same as today. A test should register the vars with a non-zero windForce and check that the "WindForce" var holds that value.